The PIN change dialog still talks to the server through an older HTTP client and response type with unclear names. The other two-factor and settings dialogs now use the project's shared PIXAPI client and its response object. This dialog is out of step with them. It is hard to read, and it breaks when the old types go away. I want the PIN change request and its result handling to use the same client and response shape as the other dialogs. Its resource lookup should name the language resource type the same way theirs does. What the user sees must not change.

Today RunLD builds a PinChangeService and gives it a PINChangeDto. The DTO carries the old PIN and the trimmed new PIN, and the confirmation field never leaves the dialog. RunLD then posts the JSON through an HTTP client type whose name is unclear, and its send method is just as unclear. The result object goes into e.Result. CompletedLd casts it back to an equally opaque response type and compares one of its fields against codes from js.bta. On success it shows a message and closes with OK. On the error code it calls CommonUtility.ShowResponseError. Any other code gets the generic message, with another opaque field as the detail text.

The sibling dialogs (TwoFactorAuthenSetting, TwoFactorQRCodeAuthen and the settings dialog) now send through PIXAPI.WebMethod and read PIXAPIResponse. On that response, sCode is the status, sMessage is the detail text and sRespJson is the body. They also build their ResourceManager from Penguin.Languages.HRSFX016000 by its full name. So I will do the same here. The client becomes PIXAPI and the call becomes WebMethod. The status comparisons switch to sCode and the fallback detail switches to sMessage. I am assuming the opaque fields map to those two by their role: one is compared against the status codes and the other is shown as error text. I will check that mapping before I rely on it. Where the resource type is used, I will name it by its full name, since the bare name is probably ambiguous or no longer resolves once the other dialogs qualify it.

I will not add alias usings as the other dialogs do. This file uses each type only two or three times, so writing the real names is clearer. The js.bta keys and their codes stay exactly as they are. Only the member names that read them change, so the branch order and the messages remain the same.

While I am here I will drop the (Exception) null and (Form) this casts in the ShowMessage and ShowResponseError calls. They only clutter the code. But the null argument must still bind to the same ShowMessage overload, so I need to check the overloads. If another one accepts a reference type in that position, a bare null becomes ambiguous and the cast has to stay. ShowResponseError must also accept a PIXAPIResponse, which the other dialogs already pass to it.

A test should pin down the three outcomes of CompletedLd. The success code shows the confirmation and sets DialogResult to OK. The error code goes to ShowResponseError and leaves the dialog open. Any other code shows the generic message with sMessage and leaves the dialog open. It should also pin down that the request body carries only pinOld and pinNew1 with the session id, and never the confirmation PIN.